Setting a table-level extended property, such as a display name, on a PostgreSQL view fails today. The provider always issues a table comment, and PostgreSQL rejects that for a view. Views should keep their table properties the same way tables do, so the display name of a view can be set and read back. A separate problem: when a column comment is plain text rather than our JSON, it is reported as the description even when a different property key was asked for. It should only be reported when the description is wanted.

When the provider writes table properties, it serializes the key/value pairs to JSON. It then formats SetTableCommentQuery, which is a fixed "COMMENT ON TABLE {0} IS '{1}'", with the quoted name, and runs it. PostgreSQL refuses COMMENT ON TABLE for a view, so any table-scoped property on a view errors out. This probably surfaces as a dialog to the user. The comment statement cannot be parameterized, so the object kind has to be put into the text. I will make the template take the kind as {0}, followed by the name and the escaped literal. Before formatting, I look the kind up with a small scalar query. It passes QuoteTable(dbTable) as @table to to_regclass and reads relkind from pg_class. It returns 'VIEW' for 'v' and 'TABLE' otherwise. Making TABLE the default keeps behaviour the same for ordinary tables. It also covers a name that to_regclass cannot resolve, because the CASE then falls to ELSE. Materialized views and other relkinds would still get TABLE. I am not handling those now, and whether they matter still needs a look.

For reading column properties, the fallback in the catch block wraps non-JSON comment text as MS_Description. It does this regardless of the key argument, so a lookup for some other property could return description text. I will add the fallback only when key is null or equals "MS_Description".

For the test, I want a view over mdm.customer. Setting the display name on that view should raise no dialogs, and GetTableDisplayName should then return the value just set. A plain table should keep working as before.